The local variable that holds the gondola's current height (the y position of "GondelObject") is called `trtp` in the HUD script, and the same unclear name is used in the other scripts that read that height. Readers cannot tell what it means. Give it a self-explanatory German name consistent with the rest of the project's naming, without changing any behaviour.

In `OnGUI` of `GUIPT`, the code reads `GameObject.Find("GondelObject").transform.position.y` into a local named `trtp`. It draws the `backgr` texture, then compares that value against five fixed heights to choose which tower texture to overlay: `turm_station`, `turm_basis`, `turm_unten`, `turm_mitte` or `turm_oben`. The name `trtp` says nothing about its meaning. Since the other identifiers are German (`schnell`, `bugelzu`, `motor`), I'm renaming it to `hoehe`, meaning height. The same local appears in `FloorAnzeige` and `Hochfahrten`, so I'll rename it there as well, keeping the three scripts consistent.

This is a pure rename: the declaration, the five comparisons and the textures they select stay exactly as they are. The exact float equality checks on position are fragile, and the repeated `GameObject.Find` per frame is costly. Fixing either is a behavioural change that I'm deliberately keeping out of this step. A test only needs to confirm the project still compiles and that the HUD shows the same tower texture at each of the five stop heights as before. I should also still check for any other script that uses `trtp` so none is left behind.